Loading supplier details fails for a supplier that has no terms row or no profile row. The supplier record itself exists, but because those joined rows are missing, the query returns nulls in their columns and reading them throws, so the supplier cannot be loaded at all. Such a supplier should load normally with sensible defaults, matching how customers already behave: currency, VAT code and creditors control blank, discounts and settlement figures zero, and due-date terms set to day terms. This matters because partially set-up suppliers currently break any process that touches them.

The supplier loader reads a single row in which the terms (pr_*) and profile (pc_*) fields come from left-joined tables. For each field it calls reader.GetString or reader.GetDecimal with GetOrdinal. When the supplier has no matching terms or profile row, those columns come back as DBNull, and the typed getters throw on DBNull. So a supplier with only a pname row cannot be constructed, even though name, analysis, supplier type and the other pn_ fields are all present.

The cause is limited to the joined columns, so that is what I will fix. I will read each of them through the reader indexer with a safe cast, as string or as decimal?, and fall back to a default. DBNull fails the cast and gives null, so the fallback applies. The integer fields such as DueDateType, DueDateDays, Set1Day and Set2Day are stored as decimals, so I cast the nullable decimal with its default and then convert to int. For the defaults I follow the customer side: DueDateType is 1, meaning day terms, and the strings and other numbers are empty or 0. The pn_ fields come from the main table, so I keep them on GetString. Wrapping everything in IsDBNull checks would do the same job but would be much more verbose than the indexer-and-cast pattern, which the customer loader's PriceList2 read also uses, so the two loaders stay consistent.

A test should insert a pname row with only an account code, load it, and check that DueDateType is 1, DueDateDays is 0 and Currency is an empty string. It should also confirm that the existing fully populated supplier still loads with its real values.